The hive block entity has drifted from the rest of the mod. Its server-side particle tick slowdown is a hardcoded 50, while the particles manager already owns a shared setting for this, so the two can silently disagree if that value is ever tuned. Several local names also mislead: the second progress value from the plant registry is called "yield" progress although it feeds the rescan progress field, the mod system is called "registry", and crops are iterated as "flower". One calculation re-reads the calendar's hours per day instead of using the value already in hand. Clean this up without changing behaviour.

In the block entity's initialisation, the particle tick interval starts at 20 and is multiplied by a literal 50 on the server, giving 1000 ms there. The particles manager already has a constant for the server tick frequency decrease. I want the hive to use that constant so the slowdown lives in one place. Before switching, I need to confirm its value is 50. If it differs, the server tick rate changes, and I need to decide whether that is intended rather than just accept it.

The remaining points are about names. In the plant count update, the fourth value returned by GetPlantCountsNearPosition is bound to yieldProgress but written straight into rescanningProgress. Naming it rescanProgress matches what it is and where it goes. In the method that builds relative plant positions, the value from GetThisModSystem is called registry, even though the real registry is its PlantPositionRegistry property. I'll call it modSystem. The loop runs over flowers and crops together, so the loop variable should be plant rather than flower. These are pure renames. The null check, the early return of an empty array, the half-block offset and the relative coordinate maths stay as they are.

In the daily update, totalDaysDate divides lastUpdateTotalHours by Api.World.Calendar.HoursPerDay, while daysElapsed a few lines above already divides by a local hoursPerDay. Using the local makes both divisions consistent. It works only if hoursPerDay is declared in the enclosing scope rather than inside the preceding block, and is read from the same calendar property. That is probably true, since the line after the block must compile, but I'll check it.

No other file needs to change, because I'm only consuming an existing constant. A test should show that the server-side particle listener interval equals 20 times the manager's constant and the client interval stays 20. It should also show that the rescanning progress stored on the server equals the registry's fourth returned value, and that the computed relative plant positions for a fixed registry state match what they were before. The day fraction passed to CalculateStats should also be unchanged for a given calendar.